When I construct Margins with separate top, left, bottom and right values, the stored top and bottom margins come out wrong whenever the right margin is non-zero. The right margin's value leaks into them. Each margin should depend only on its own inputs, so page layout matches what I asked for.

The four-argument Margins constructor passes its values to the base constructor. Each of the last three is derived as ConstantTable.GetFloat(15) minus the margin. The first argument is ConstantTable.GetInt(7), and what these table constants mean is unclear. The second argument, for top, subtracts both topMarginInInches and rightMarginInInches. The fourth, for bottom, subtracts both bottomMarginInInches and rightMarginInInches. So the right margin is subtracted from slots where it does not belong. With a right margin of zero the error is invisible. Otherwise top and bottom shrink by that amount.

The fix is to drop rightMarginInInches from the top and bottom expressions. The third, horizontal expression subtracts left and right together, and I keep it unchanged. Taking both horizontal margins from the available width is plausibly correct there. The comment notes that stored values pass through ToValidValue, so clamping may still change the results. A test should build Margins with distinct non-zero values for every side. It should assert that top and bottom each reflect only their own input, and stay the same when only the right margin varies.